The language-select test only opens the window and clicks "简体中文". It never checks that the grid holds exactly one button per configured language or that no leftover item template is visible. A duplicated or missing entry, or a stray template row, would go unnoticed.

Today the test opens WCGGGUIWndLanguageSelect from the basic settings window. It waits for the window to show and then picks the single WCGGGUIMonoCommonSelectButton whose txtTogBg text is "简体中文". That proves the Chinese entry exists once. It says nothing about how many entries there are or whether the prefab the grid clones from is still showing. I want the number of select buttons under monoGrid to equal the count of show_lang_list in WCGRefCoreMgr's general config. Counting against that list keeps the test correct if languages are added, so I don't hard-code a number.

For the template I use GameStart.templateShown on the window. The quick-message editor checks in the settings test use the same helper. These checks belong right after the window appears and before the click, so they run on the freshly built list. One open question is whether the template itself carries a WCGGGUIMonoCommonSelectButton and so gets counted. That needs a look: a hidden template may or may not be included by GetComponentsInChildren, depending on how that call is made.